The UC150 form's load and close handlers are still named FormFC010_Load and FormFC010_FormClosed, as if they belonged to another module's form. The same mislabeling exists in other module forms. Handler names should match their own form so the code is easier to navigate and less confusing to maintain.

In this form, the Load handler reads FormTransferChannel.adress into adresamoduluUC150. The FormClosed handler removes the register blocks 1-8, 12-14, 21-25 and 49-52. Both still carry the FormFC010 prefix, even though they work on UC150 state. UC220, UC250, UC300 and US100 have the same leftover names, as do their LocationChanged and Activated handlers. Form620 even wires its events to Form610_Load and Form610_FormClosed. Renaming to FormUC150_Load and FormUC150_FormClosed makes each handler say which form it serves. The behaviour stays exactly the same.

A rename only works if every reference follows it. The designer file, where Load and FormClosed are wired with += probably needs updating to the new names, or the build breaks. I also need to check for any doc comments that mention the old names. The other forms get the same treatment, including LocationChanged and Activated here. To test it, the project must compile and the UC150 form must still register its blocks on open and remove them on close.